Refining in the refine menu stops as soon as the player closes the menu or walks away from the station. The refine should keep running in the background. When the player comes back, the output should be there and the input should be draggable again, so players don't have to stand and watch the menu.

Today refineMenuManager starts SpawnResourcesCoroutine on itself. A coroutine belongs to the MonoBehaviour that started it. So when the menu is closed and its object is deactivated, or the player leaves, the coroutine dies halfway. The input stays locked with canBeDragged false and no cloth appears. The fix is to run the coroutine on hUDManager, which probably stays active for the whole session. I'd rather do that than keep the menu object alive or rework the timer into an Update poll. The coroutine body still needs a look, to confirm it doesn't touch menu UI that is inactive by the time it finishes.

The test in ItemJobs should pin the whole sequence. Start a refine, close the menu with Interact, and walk to 42,60. Check that Progress is gone, wait the 3.7 seconds, and check that RefineIcon still shows on MainCanvas. Then come back with Visit(12, 60) and expect Fiber x1 draggable again and Cloth x2 in the output. The debug listing can show each object's active world bar value, which makes a refine bar visible from a distance.